The CBC analysis settings screen should be opened through the shared analysis settings form for every CBC analysis, interaction search included, and the existing UI tests must follow that. The Search Settings page of the interaction search also needs a guarantee: the significance level a user picks there must be the level the interaction search dialog starts at when the search runs. If the two disagree, users unknowingly search at a different threshold than the one they configured. The interaction search is also not yet part of the test that opens each CBC settings screen and checks its pages.

Today the tests' Settings helper opens dlgAnalysis with a chosen SettingsUI, presses Settings..., and waits for a visible CbcAnalysisSettingsForm whose NavigationTreeView is enabled and has nodes before handing the form to the caller's callback. The page-check test loops over CBC_COUNTS, CBC_LOGIT, CBC_LATENTCLASS and CBC_HB, gathers problems into a list and asserts that it ends up empty. CBC_INTERACTION_SEARCH goes through the same factory branch in dlgAnalysis but is never exercised, and nothing checks that its Search Settings page reaches the search dialog.

On the product side, the factory is switching the CBC branch, CBC_INTERACTION_SEARCH included, from CbcAnalysisSettingsForm to AnalysisSettingsForm built with a CbcAnaFormMgr and the SettingsUI. The CBC designer stops adding its setting controls to their panels, so the manager probably places them later. The weights page now adds its MultiPanelPage to the panel before the weighting control, so that the control's anchored grid keeps its place. The shared form gets taller, and the label-and-field pages move their text boxes and combo boxes further right. Because the tests look forms up by type, every OfType and `is` check on CbcAnalysisSettingsForm has to become AnalysisSettingsForm, both in this helper and in the weighting test elsewhere. Otherwise the lookup finds nothing, and the callback never runs.

I widen the existing loop rather than write a separate page test for the interaction search. The loop already opens every page and records problems in one place, so adding CBC_INTERACTION_SEARCH to the array costs nothing and keeps the five CBC kinds checked uniformly. Its body still needs a look to confirm that nothing in it assumes a page only the other four kinds have.

For the significance level I want an end-to-end test, not a unit check on a settings object, because the risk is in the hand-off between the settings page and the dialog. The test selects the "Search Settings" node, sets every ComboBox inside the ISTSettings control to index 2 and returns "OK" so the settings are saved. It then runs CInteractionSearchTool with CBC_INTERACTION_SEARCH through the "Search" path. In the fKeep callback it ignores any form that is not dlgCBCInteractionSearchTool. For the dialog, it reads the value of its single NumericUpDown, closes the dialog and returns true. The test asserts that this value is 0.1, which pins index 2 to that level. One edge to watch is node selection: the page has to be shown before its combo boxes exist, so the test selects the node first and only then looks for ISTSettings controls. The helper's guard on an enabled tree with nodes keeps the callback from running against a half-loaded form.

The test also needs a respondent, so it starts with AddRespondents, as the loop test does. Single() on both the tree and the NumericUpDown is deliberate. If a second numeric control or tree ever appears, the test should fail loudly rather than read the wrong one.